The size-entry panel carries leftovers from being copied off the point-entry panel. Its size-changed handler is still named after the point panel. Its key handler reads the sender's Tag into a coordinate value that nothing ever uses, and a comment claims the Tag exists for that handler. This misleads anyone reading or searching the code. I want the names and comments to match what the panel actually does, with no change in behaviour.

In this panel, Txt_KeyDown casts the sender to textBox_NumericInput_Integer and casts its Tag to enuCoordinate into a local named cord. Then it switches only on e.KeyCode. From the switch head, cord never seems to be read, though I'll confirm that across the full body before deleting it. The comment above txt_Width.Tag says the Tag tells the shared key handler which box fired. Once the casts go, that comment becomes false, so it goes too. I'm keeping the Tag assignments on both boxes, because something else might read Tag and that still needs a look. The SizeChanged hookup points to PanelGetPoint_SizeChanged, a name that clearly comes from the point panel. I'll rename it to PanelGetSize_SizeChanged and update both the subscription and the method together so the wiring stays intact.

The point panel has the same unused casts and a comment claiming its Tag is required, so I'll strip those there as well to keep the two panels consistent. Dropping the casts also removes an InvalidCastException risk if the handler were ever attached to some other control. That is a side effect, not a goal. Nothing else should change. A quick check is that Return and the other keys still trigger the same actions in both boxes, and that resizing the panel still calls placeObjects.